The version comparison code in this class is hard to read. The numeric parts of a version string are held in variables named ver1 through ver4, so in IsVersionLess and IsVersionGreater you have to trace which number belongs to which version, and whether it is the major or the minor part, before you can trust a comparison. I'd like these methods, and the version parser they call, to read plainly as "this object's major and minor versus the other string's major and minor." Behaviour must not change at all. This is purely for maintainability, so the next person touching version checks doesn't misread the ordering.

GetVersionNum splits a string on '.' with empty entries removed and accepts it only if there are exactly two parts. Both parts must parse as uint and the first must be at least 1. It hands back the two numbers through out parameters named v1 and v2. IsVersionValid calls it on the version field. IsVersionLess and IsVersionGreater parse the argument into ver3/ver4 and the object's own version into ver1/ver2. They then compare the first numbers and, only when those are equal, the second numbers. The logic is sound, but the names hide the roles. ver1 versus ver3 tells you nothing, and a future edit could easily swap operands.

I'm only renaming, to major/minor for the object's own version and otherMajor/otherMinor for the argument. The out parameters in GetVersionNum become major and minor too. I'm leaving the structure as it is and not extracting a shared compare helper or switching to System.Version, even though the two near-identical methods invite it. Version would accept three- and four-part strings and zero majors, which would alter what counts as valid. A shared helper is a separate refactor. Keeping this to names makes it trivially reviewable. The call order also stays the same, with the argument parsed first and then the field, joined by &&. So a failed parse of the argument still skips parsing the field.

No other code needs to change. The public method signatures, IsVersionValid, IsVersionLess(string) and IsVersionGreater(string), keep their names and parameters, and out parameter names aren't part of call sites here. Tests should pin the existing behaviour: equal versions return false from both methods, a lower major or equal major with a lower minor makes IsVersionLess true, and the mirror cases hold for IsVersionGreater. Strings such as "0.5", "1" or "1.2.3", and non-numeric parts, should make both methods false.